The XML doc summaries on the GetAll methods in the business layer, such as the two GetAllUserItem overloads, end in a run of "??????". That is probably leftover text that no longer shows correctly. It clutters IntelliSense and generated docs, so it should be stripped and the readable sentence kept.

Both GetAllUserItem overloads, the one taking objQuery and the one that also takes a PageStructure page, carry the summary "Gets the whole UserItems from UserItem" followed by six question marks. The same trailing run shows up on the GetAll summaries for ConfigKey, ChatRecords and BuyingRequest in sibling classes in the ZenlaLia.Buying.Business.Default namespace. It is probably text from some earlier comment that was lost along the way. Either way it carries no meaning for a reader now. I am only deleting the trailing marks and the space before them. I am not rewriting the English or guessing at what the lost text might have said, because that would be invention.

Wording oddities like "ChatRecordss" stay as they are, to keep this cleanup narrow. Other generated classes may still have the same suffix and are worth a quick search. This is a comment-only change, so there is nothing for a test to pin down beyond the build still succeeding.